Copying an empty collection into an array fails when the start index equals the array's length. This also means copying an empty collection into a zero-length array always fails. An empty copy at the end of the array should succeed, as it does for standard .NET collections, so that callers don't need a special case.

CheckTargetArray guards the copy-to-array path. It rejects a null array, a multidimensional array and a negative arrayIndex. It also rejects any arrayIndex greater than or equal to array.Length, and only after that compares _innerHash.Count with the room left. So an index equal to the length throws even when there is nothing to copy, and a zero-length array can never be a target. The doc comment states this refusal outright.

The room check, Count > Length - arrayIndex, already covers a non-empty collection at index == Length, because the room there is zero. That means I only need to relax the index bound to strictly greater-than. Dropping the bound entirely is not an option, because an index past the end would then fail with the less precise "section" message. The index message and the summary comment both need updating to match. Tests should cover three cases: an empty collection at index == Length succeeds, including with a zero-length array; a non-empty collection at that index still throws; and index Length + 1 throws for arrayIndex.